When a package's related service items are added to `ServiceGoodList`, each entry does not record which package item it belongs to. Consumers then cannot trace a related service entry back to its parent package entry, for example to group or remove them together.

In both places where package data is built, the code loops over the related items of a package `item`. For each `relevanceItem` it builds a model carrying price, goods number, pay type and `v_relevance_key`, then adds it to `packageGoodModel.ServiceGoodList`. The only link kept is `v_key`, which comes from the related record itself. Nothing on the model points to the parent `item`, so anything reading the list cannot tell which package line an entry came from.

The fix is to set `v_relevance` to `item.v_guid` in both initializers. The model appears to have that property already, since no other file changes. I fill it in both branches because they build the same kind of entry, and fixing only one would leave inconsistent data. I still need to check that `item.v_guid` is populated on both paths and that consumers read `v_relevance` rather than `v_key`. A test should build package data through each path and assert that every related service entry's `v_relevance` equals its parent item's `v_guid`.